The UI test fixtures repeat the same boilerplate every time they need an Image or a Text: create a named object, optionally under a parent, then attach the component. Dozens of lines across the start, tutorial, store, settings and match-flow tests look like this. It buries what each test actually sets up, and any change to how test UI elements are built has to be made in every spot.

Right now each fixture builds UI elements by hand. It calls Make with a name and an optional parent transform, then chains AddComponent<Image>() or AddComponent<Text>(). Sometimes it then reads canvasRenderer, as the settings shade and the tutorial hint do. The test base class already has a shortcut like this for buttons: MenuSettingsTests calls Button(name, parent). So the natural fix is two matching helpers on World, Picture for images and Label for text. Each takes a name and an optional parent and returns the typed component, so callers can still chain .canvasRenderer or set .color.

The parent has to stay optional, because calls like Picture("Fade") and Label("Title") have no parent. The return types must be Image and Text, not GameObject, so the Set calls and field assignments keep their current types. The helpers should add the component exactly as before, so behaviour doesn't change. I'm leaving Scrollbar and Button additions alone. The existing suites passing unchanged is the real check, though a quick test could confirm that the helper names the object and parents it correctly.